Two problems in the Wi-Fi connection manager. First, if the SSID or password contains characters such as an ampersand or a less-than sign, the generated WLAN profile is invalid XML and connecting to that network fails. Such characters should reach the profile as plain text. Second, if Disconnect is called while Connect is still waiting for the interface to come up, Connect can still report a successful connection afterward. A connection that was cancelled while in progress should not be reported as successful.

Today GetProfileXml hands the raw ssid and password to GetSecuredProfile or GetNonSecuredProfile. Those fill a format string, so the name and key elements get the raw text. The comment in GetSecuredProfile admits this: a less-than or ampersand breaks the document. The least invasive fix is to escape at the one entry point, GetProfileXml, with System.Security.SecurityElement.Escape. That covers both profile builders without touching each format string, and the comment in GetSecuredProfile has to say the values arrive already escaped. I leave mac alone. The WLAN service parses the escaped text back to the raw string, so the stored profile name should still equal the raw ssid that profileNameSsid and Disconnect work with. That is worth confirming. The null-or-empty check stays on the raw password, so the open-profile choice does not change.

The second problem is needDisconnect. Connect clears it at the start, and Disconnect sets it. The only place Connect reads it is right after clearing it, so that early return never fires. The polling loop then treats InterfaceState == Connected as success even when Disconnect ran in the meantime. I add !needDisconnect to that Connected check, so a cancelled attempt does not take the success path, and I update the field's summary to match. The field is a plain bool read across threads, so it probably needs a look for visibility. I also need to check what the non-success branch does once the interface really is connected.

Tests should connect to an SSID and password containing an ampersand and a less-than sign and check that the profile is accepted. They should also call Disconnect during Connect's wait and check that Connect does not report success.